The terminal view's helper that rebuilds a brush at a given opacity has a meaningless name, Brush2, so its call sites, like the block cursor fill, don't say what they do. Give it a name that states its purpose, to keep the rendering code readable alongside the similar renames elsewhere.

Brush2 takes a brush and an opacity. For a SolidColorBrush it rebuilds the brush at that opacity through the cache, so 0.8 gives alpha 204. Any other brush type comes back unchanged. The name says none of this. At the block cursor, Brush2(brush, 0.8) reads like a second brush rather than a faded copy. I'm calling it WithOpacity, which matches how it reads at the call and fits the other placeholder-style names being cleaned up, such as BringIntoView_, RestoreBounds_, Slider_ and Term_Scheme. I'm leaving the signature and the body alone. It's a private member, so the rename stays inside this class.

The block-cursor call site is the one I know of. Any other calls to Brush2 in this class, probably in other cursor shapes or selection drawing, need to be found and renamed so the build succeeds. Behaviour should not change, so there's nothing new to test. A build plus a quick look at the block cursor and the text under it is enough.